On HIS version 6.0, looking up a day's work for an employee returns nothing, so their entries can't be reassigned to another code. Reassigning on 6.0 also fails for the technician column. Elsewhere on the same form: the date filter on the error list misses records at exactly midnight and in the last minute of the day; the free-bed list fails for a department with no occupied beds; and loading the department list or dismissing an error fails without a clear message. These should work, or report the reason.

The employee search builds a date string from the picker at midnight of the chosen day. For the older schema it compares dalam.ngay for equality, which works because that column holds only the day. On 6.0 the query is swapped for ketquacls and compares ngaylam to the same midnight value. But ngaylam stores the full end time, so equality only matches rows finished exactly at 00:00:00. In practice the grid stays empty. I will compute a second value, the next midnight, and filter with ngaylam at or after the day's midnight and strictly before the next. A half-open range avoids guessing an end-of-day time. The next-midnight value has to be bound as a parameter on the select adapter too.

The reassign routine has the same equality in its 6.0 branch, so it gets the same range and the extra parameter on the update command. Its second statement is worse. It targets dalam while using manvktvlam and ngaylam, but the non-6.0 statement shows that dalam uses manvktv and ngay. That batch probably errors. The search's 6.0 query shows where the technician code lives: ketquacls.maktvlam. So the second statement should update ketquacls, setting maktvlam where it equals the old code, under the same date range and idtt. Both statements share one parameter set, so adding the new parameter once covers both.

On the error list, the payment-date filter uses strict greater-than 00:00 and less-than 23:59. That drops a record stamped exactly at midnight and anything from 23:59 onward. I will make the lower bound inclusive and raise the upper bound to 23:59:59, also inclusive. I am keeping the string-concatenated date here because the value comes from ParseExact with a fixed format rather than free text. Switching this builder to parameters would touch every other filter it appends, which is a bigger change.

The free-bed query joins parameter names into a NOT in list. With no occupied beds the list is empty, and the resulting SQL is invalid. Until now the caller catches that as E512 and the user sees an error instead of every bed being free. I will include the NOT in clause and its trailing "and" only when ds_magiuong has entries, leaving the makk filter alone otherwise. The connection there is only closed after the row loop, so a failing Fill leaves it open. I will close it in a finally around the Fill and drop the later Close, since the loop only works on the filled table.

The department loader and the dismiss-error handler both run SQL on connection_4750 with no handling. A failure throws out of the handler before sqlCon.Close or Connection_4750.Close runs. I will wrap the query work in try/catch with a MessageBox carrying the exception text. The existing Close after each block then always runs. I am not using finally there, because the catch does not rethrow, so control always reaches the Close. This matches the wider sweep of adding messages and closes in other handlers.

Tests should check these cases. On 6.0, a ketquacls row with an afternoon ngaylam on the chosen day is found and reassigned, in both manvlam and maktvlam. A row at next midnight is excluded. An NGAY_RV at exactly 00:00 and at 23:59:30 is now listed. A department with no occupied beds lists all its beds. A forced failure in the department load or the dismiss shows a message and leaves the connection closed.